The token request methods in the IDCSClient code all share the same request/response pattern, but their local stream variables are named stream1 and stream2. When reading or reviewing these methods, it takes a moment each time to work out which stream carries the outgoing form body and which holds the server's reply. I'd like the names in each of these methods to say what each stream is. The goal is easier reading and safer future edits. Behaviour must stay exactly the same: same requests, same headers, same status handling.

Each of these methods builds an HttpWebRequest the same way. It sets Method, ContentType to "application/x-www-form-urlencoded" and ContentLength from the data array, and most of them also add an Authorization header. It then gets the request stream into a local called stream1, writes the bytes, and closes it. After the try block that obtains the HttpWebResponse, it opens a using block on the response. There it takes the response stream into stream2, copies it into a MemoryStream named stream_buffer, decodes the buffer as UTF-8 into resBuffer, and compares StatusCode against HttpStatusCode.OK.

The trouble is only naming. "stream1" and "stream2" carry no meaning, and because the same block is repeated across several methods, a reader has to re-check each time which one is outgoing and which is incoming. That costs little now, but it invites mistakes when someone later changes one copy of the pattern, for example writing to the wrong stream or copying from the wrong one.

I'll rename stream1 to requestStream and stream2 to responseStream, so the names match the calls that produce them, GetRequestStream and GetResponseStream. I considered pulling the shared post-and-read logic into one helper, since the repetition clearly suggests it. That would be a larger change, though. The methods differ in small ways: one of them adds no Authorization header, and the status checks and comments vary from method to method. A helper would need care to keep those differences intact. A pure rename carries no behavioural risk and makes any later consolidation easier to review. I'm also leaving stream_buffer, and the lack of using blocks on the request and response streams, as they are. Fixing those is a separate concern and would muddy a rename.

The rename has to be complete within each method. Every use of stream1, meaning the Write and the Close, and every use of stream2, meaning the CopyTo, must switch together, or the build breaks. That failure is at least loud rather than silent. Each variable is local and declared fresh in its own method, so there's no clash between methods. Inside a method, requestStream is declared before the try and responseStream inside the using block, so their scopes never overlap with any other variable of the same name. I still need to check that no method already has a local or parameter named requestStream or responseStream that would collide. I'll also cover every method that follows this pattern, including the one without the Authorization header and the one whose status check is written as "!=HttpStatusCode.OK" without a space. That way no stray stream1 or stream2 remains to confuse readers.

Nothing outside these method bodies should need to change. The names are purely local, and they appear in no public signature, reflection call, or serialized form. A quick search of the file for the old names after editing will confirm that none are left.

For testing, there's nothing new in behaviour to assert. The existing tests around these token calls should pass unchanged. Useful checks are that the request body is written intact with the right ContentLength, that a 200 response body is decoded into the expected string, and that non-200 statuses still throw as before. If no such tests exist, a test against a local stub endpoint would pin down the request body and the status handling. That protects this refactor and any later consolidation into a shared helper.